Auto-watch recording of live streams is unreliable. When the watch timer fires and the stream cannot be recorded yet, watching silently stops instead of continuing to retry. Repeated setup stacks up duplicate timer handlers, so checks fire several times per tick. Saved device records drop the chosen width, height, crop and auto-watch settings, so they are lost on reload. A failed write-permission check leaves the record status stuck as recording. A stopped runtime timer ends up with an absurdly long interval. All of these should behave correctly.

Right now the setup code creates `data.WatchTimer` only when it is missing. But it attaches `WatchVideoSaveTimeUp` to `Elapsed` outside that guard. Each call therefore adds another subscription to the same timer, and one tick runs the handler several times. Moving the subscription inside the creation block ties exactly one handler to each timer. In the time-up handler, a successful start resets `WatchSec` and records the process. When the start fails there is no branch, so the timer is never re-enabled and auto-watch gives up. I'll add an else that sets `data.WatchTimer.Enabled = true` and resets `WatchSec`, so the countdown runs again and retries. I should check that the handler disables the timer before this point. If it doesn't, re-enabling is harmless anyway.

The two places that build the saved object copy many fields but leave out some settings. One omits `isAutoWatch`, `width`, `height` and `crop`. The other omits `width` and `height`. I'll copy them in both so user choices survive a save and reload. When the output directory is not writable, the code shows a warning and returns null but never clears `data.liverecordstatus`. The UI probably stays in a recording state, so I'll set it to 0 before returning. When the runtime timer stops, its interval is set to 1000000. If it is later restarted without the interval being reassigned, it would tick far too rarely, so 1000 is the sane value.

A test should check a single handler invocation per tick, that a failed start leads to a retry, and that the copied fields round-trip.